The HCL code generator formats register slots and jump labels with nested interpolated strings, such as an interpolated string placed inside another one just to apply a two-digit format. One label is also padded with ToString().PadLeft instead of the format specifier used everywhere else. The result is correct, but these spots are hard to read and inconsistent with their neighbours, which sometimes already use the plain form. Please simplify them so that every slot and label is written the same way. The generated assembly text must not change at all.

Several places in the generator build register references and labels the long way. A push of a cached slot, the peek lines that store a fetched value into the next FCounter slot, the key stored in the registers dictionary, the per-section labels "lNN:" and the oneOf and range-check labels ("lONN:" and "lrsNN:") all put an inner interpolated string inside the outer one, only to apply the D2 format. An inner string like "{reg:D2}" gives the same text as formatting reg with D2 directly in the outer string. In some labels the inner string also holds the trailing colon, which can just as well sit in the outer literal. The extra layer makes the code harder to read, and close by there are lines already written the direct way, for example "  push\t${saved:D2}" and the "jump\tlO{(FOneOfLabels + 1):D2}" target.

So this is purely a readability and consistency cleanup, and the rule I have to keep is that every emitted character stays the same. The slot and label strings feed the assembler. The dictionary key "$NN" also has to match what the later copy step looks up, so a changed key would quietly break the copying of captured values into their target registers. I flatten each expression to the "{x:D2}" form directly inside the single interpolated string and keep the literal "$", "l", "lO" or "lrs" prefix and the ":\n" suffix in the same places.

One spot is not a pure syntax change. The label after the last section, the target for "no section matched", is formatted with counter.ToString().PadLeft(2, '0'). The matching per-section labels in the same loop use D2. For a non-negative int the two give the same result: both pad to at least two digits and neither cuts off longer numbers, so 7 gives "07" and 123 gives "123". They differ only for negative values, where PadLeft leaves "-1" alone but D2 gives "-01". In this method counter is only incremented, and its starting value is probably non-negative, which I still want to confirm. Even if it were not, using D2 here makes the end label match the labels that jumps aim at, which is what those jumps need anyway. So I switch it to counter:D2 as well.

I also think about formatting culture. Both the old and new forms format an int through the current culture. The plain ToString in the PadLeft case and the D2 specifier both give ASCII digits under normal cultures, so nothing changes there. The same goes for the "FOneOfLabels + 1:D2" and "FRangeCheckLabels + 1:D2" forms. The addition binds inside the interpolation hole before the format applies, exactly as it did in the nested version, so I don't need extra parentheses. The jump lines already put parentheses around their sums, and I leave them as they are.

Nothing outside these string expressions needs to change. The counters FCounter, FOneOfLabels, FRangeCheckLabels and counter are still incremented the same way, and FIndex still gets the same slot numbers. The escaped-looking "$" before a hole is just a literal dollar sign followed by the interpolation, as before.

To test this, I would compile a few handlers whose output I already know and compare the generated assembly byte for byte before and after: one with several verify sections and SetTo captures, one using length and indexed argument reads, one using oneOf, and one using a range check. If there are more than ninety-nine sections or slots, that also checks the three-digit case. A small check that the "no section matched" label equals the label that jumps to it would lock in the PadLeft replacement.